Pre-listening on the monitor player does not behave as a DJ expects. Double-clicking a title in the file list or the playlist, or pressing the space bar in the file list, should start that title on the headphone monitor right away. A second double-click on the same title should stop it. Monitor volume and EQ should apply to what is being heard. The monitor's menu should hand the current title to deck A or deck B, and that title should also show up at the top of the playlist. Today the title has to be started on the monitor by hand, which is slow during a live set.

In playerMon_FileLoaded the form only hands the monitor stream to the audio output when AudioInOut.ASIO is set. Nothing there starts playback. So a title that reaches playerMon through a double-click or the space bar is loaded and then just sits there until someone presses the monitor's play button. That is the gap. The file-loaded event is the one point every path into the monitor passes through, so I want to start playback there and not in each caller.

I am starting it by calling kButtonplayMon_Click(null, null). That handler is already what the monitor's play button runs. Whatever it does around playback, such as button state, also happens when a title starts by itself, so I do not keep a second copy of that logic. The other route the code offers is to start playback in each double-click and key handler. That would spread the behaviour over several places and miss any future entry point. I need to check that the click handler does not use sender or the event args, since both will be null. I also need to check that it starts playback rather than flipping play/pause, because right after a load the toggle should land on "playing".

The stop-on-second-double-click behaviour probably already lives in the list handlers: if the monitor is active with the same file, stop; otherwise load. I am not changing that. The test should show that the new autostart does not break it. Hearing the title, double-clicking the same row again, and then finding mon.Active false covers this.

For the test I need a reliable double-click on a specific row. I am adding a small Doppelklick helper. It finds the row whose "File" cell matches the path, takes the display rectangle of column 1 in that row, and raises OnMouseDoubleClick a few pixels inside it. That way the grid's hit test resolves to a real cell. Two eight-second WAVs with different artist and title are enough. I rely on the existing Archiv, Waehle, Pegel and Playliste helpers.

The test should pin down several things. A double-click makes the monitor active on file a, with a level above 1000. A second double-click stops it. The space key on a selected row starts file b. Setting the monitor volume trackbar to 50 and raising OnScroll brings the level to about half the full level, within a tenth of it. Setting the bass, mid and treble knobs gives fixed gains in EQ bands 0, 5 and 8 through getEQgain. I still need to confirm those expected values against the knob-to-gain mapping. After loading a as next in the playlist, a double-click on the playlist row starts it on the monitor too.

The last part covers the monitor menu. cmsMonitor must be the context menu of HGroupMixer. toolStripMenuItem39 stops the monitor, loads a into player1 and puts a first in the playlist. Then, with b playing on the monitor again, toolStripMenuItem40 does the same for player2. The test ends by waiting until both decks report Ready, so the next test does not start while a load is still running. One edge case I am watching is a load into the monitor that is meant to stay silent. If such a path exists, the autostart would now play it, and it would need its own handling.